On the team pages, the quit and apply options are wrong for most teams. Whether they are offered depends only on the last team loaded. A player should be able to quit any team they are in, and apply to any team, unless they are its captain. Each team's options should reflect that team alone.

Today, the loop that fills MyCorpsList builds a CorpsModel for each team. On every pass it writes the view model's own HaveQuitOperation, set true when the team's captain id, parsed from CorpsLeaderInfo.Value, differs from _player.Uid. The loop over CorpsList does the same with HaveApplayOperation. Each pass overwrites the previous one, so after the loop the flag reflects only the last team. If the response has no teams, the flag keeps its old value. Every row therefore shares one answer.

CorpsModel now carries its own HaveQuitOperation and HaveApplayOperation, so I set the flag on each corps object instead of on the view model. The view-model properties then probably have no remaining use. The row templates also probably need to bind to the item's property rather than the parent context, and that needs a look. The int.Parse on the leader value is unchanged and still throws on non-numeric text. A test should load two teams, one captained by the player and one not, and check that each row's flag differs.